The WCF service tests sometimes hang or fail with a reset connection at the very start, before any real call is made. Under Mono the NetTcp listener occasionally drops a freshly opened connection. Client creation in the tests should tolerate this instead of failing the run.

Right now the test helper builds a NetTcpBinding with SecurityMode.None and creates a channel from a ChannelFactory. If a token is given, it calls Init right away, so the channel opens implicitly on that first call. When Mono's listener loses the connection, that open either blocks indefinitely or throws. The test then hangs or fails for reasons unrelated to the code under test.

I will open the channel explicitly on a Task and wait up to 5000 ms. If it times out or throws an AggregateException, I abort the channel and create a fresh one from a new factory. This gives a cap of three attempts. On the third attempt the exception propagates or Assert.True fails, so a real outage still surfaces.

Wrapping in Task.Run is needed because Open itself cannot be trusted to time out promptly. I open before Init so the token setup still runs on a working channel.